When a managed process is started, any configured argument that contains spaces reaches the child process split into several arguments. Paths with spaces therefore break. Separately, the configured exit callback sometimes never fires: if the process's entry has already left the service's registry by the time the exit event arrives, the exit is dropped silently. Each argument should arrive intact, and callers should always hear about an exit, with its exit code.

Right now the start info gets its arguments by joining `config.Arguments` with single spaces into `psi.Arguments`, with no quoting. The child's command-line parser then treats every space as a separator. The exit handler captures `process` and passes `process.Id`, read when the event fires, to `OnProcessExited`. There it looks the id up in `processes` and only builds `ProcessExitEventArgsImpl`, invokes `config.OnProcessExit` and unregisters if the lookup succeeds. So any earlier removal of the entry means the caller gets no notification. The exit code is read from the registry entry, which is the only reason the lookup is needed at all.

For arguments, I'd rather add each one to `psi.ArgumentList` than write my own quoting and escaping, since the runtime already handles quotes and backslashes correctly. I need to confirm that the target framework exposes `ArgumentList`, and that nothing else sets `psi.Arguments` too, because the two can't be combined. For the exit path, I'll pass the `Process` object itself into the handler. That lets me read `HasExited`/`ExitCode` from it directly and always invoke the callback under `accessLock`, as today. `UnregisterProcess(process.Id)` is then called unconditionally, so I still need to check that it tolerates an id that is no longer registered. Tests should cover three things: an argument containing spaces (and ideally quotes) arrives as a single argv entry; the callback fires with the right exit code even after the entry was removed early; and normal exits still unregister.